Several skills that give something to a target and must undo it, either on Stop or when the target loses its skills, each carry their own copy of the same bookkeeping. This includes the ability-giving base, attach-skill, cost change and attack count. The shared steps are: record the buff, hook the one-time lose event, skip if Stop already undid it, remove the buff, and clear. The copies have begun to drift. Each skill should keep only its own undo step, so that "restore exactly once" behaves the same everywhere.

Today AbilityGivingSkillBase does everything itself. When it applies, it calls AddBuffInfoIfNeeded, wraps the result in a BuffInfoContainer, adds that to buffInfoContainer and calls SetOnLoseEvent. Stop walks the containers, registers Deprive on each target's SkillApplyInformation, removes the buff and clears the list. The OnLoseSkillOneTime handler returns NullVfx if Remove fails, which means Stop already ran. Otherwise it removes the buff and returns ForceDeprive. Skill_attach_skill, Skill_cost_change and Skill_attack_count repeat this pattern with small differences. That duplication is the problem.

I'm moving this into a shared base between SkillBase and these skills. The base records the target, owns Stop and SetOnLoseEvent, and always removes the buff before it calls a single abstract Restore(container, skillProcessor, isLose). In this class Restore only has to pick ForceDeprive when isLose is true and Deprive otherwise, and the apply path shrinks to Record(target). I prefer an isLose flag to two separate hooks: this class and attach-skill need a different path on loss, but cost change doesn't care. One change in order needs a check. The old Stop ran Deprive before RemoveBuffInfo, and now the buff is removed first. That is probably harmless, but whether Deprive reads buff state is worth a look.

Tests should pin down a few things. Stop undoes the ability once and uses Deprive. Losing skills undoes it once and uses ForceDeprive. Losing skills after Stop does nothing. Stop after a loss does not undo a second time, because the container has already left the list. The buff must be gone from the target in every case.